When a test-signal slider (sine, pink noise or white noise) is moved in the test-signal settings dialog, the new value never reaches the device. The dialog should send the generator's current settings once the slider comes to rest, so the device actually plays what the user dialled in.

Right now the slider timer's elapsed handler in TestSignalSettingsViewModel only stops the timer and clears the sine, pink or white noise slider stack. Nothing is sent. CurMess and CurDevRel both return null, so the dialog has no device to talk to anyway. The constructor is private, so neither the container nor a test can create the dialog. I'll make the constructor public, have CurMess and CurDevRel read from CSysMess, and, after a stack is cleared, push the matching generator block through a new service method. That method picks the function code from the block's type and queues a frame on the device's link. Sending once the slider rests is better than sending on every property change, because it keeps the debounce the stacks already give. The method returns false when there is no relation, IP, generator or link. I also have to add the three function codes and register the dialog.

The test should set up a device message that has a sine block and open the dialog on "In1". It then sets Freq to 440 and waits for FUN_SINE_WAVE_SET to show up on the fake device. The kept payload should start with 440 as a float. The wait matters because the send only happens on the timer.